The camera/scanner profile control is hard to read and hard to maintain. Every type reference is written out fully qualified with a global:: prefix, and the class declaration is oddly indented. The image-intent validation handler repeats the same long cast of the sender five times and compares booleans against true. I want this code cleaned up into normal, idiomatic C# so it reads like the rest of the project and is easier to review. The control must behave exactly as it does now: the same visibility switching, the same binding update mode, the same intent exclusions and the same default-profile handling.

Right now CameraScannerProfileControl has no using directives. It names every type through a full global:: path: XtraUserControl, CameraScannerProfile, LayoutVisibility, ScannerTypeEnum, ScannerProfileForm, XPCollection, Binding, CheckState, and the EventArgs types. The logic underneath is simple. The CameraScannerProfile setter swaps the single item in ProfileCollection and shows either the scanner group or the camera group depending on whether ScannerType is WiaScanner. It then switches the bindings to OnPropertyChanged. The noise comes from how the type names are written, not from what the code does.

The plan is to add using directives and drop the global:: prefixes. The namespaces I need are DevExpress.XtraEditors, DevExpress.XtraEditors.Controls, DevExpress.XtraLayout.Utils, DevExpress.Xpo, the project's Enums, Forms and XPO namespaces, and System, System.Collections, System.ComponentModel and System.Windows.Forms. I'll also fix the class declaration's indentation.

The global:: prefix only matters when a name is ambiguous, so that is what I need to check. Importing both DevExpress.XtraEditors and System.Windows.Forms could bring in types with the same simple name. Among the names this file uses, such as Binding, CheckState, DataSourceUpdateMode and ChangingEventArgs, I believe each resolves to one type. Still, the build will tell me if anything collides. The other case is the property CameraScannerProfile, which has the same name as its type. In DefaultButton_Click, the expressions CameraScannerProfile.Fields and typeof(CameraScannerProfile) appear inside an instance method. C#'s "Color Color" rule lets a simple name that matches both a member and its type resolve to the type when a static member like Fields is accessed, so this should compile and mean the same thing. I should confirm that with a build rather than assume it.

The one place I'm doing more than shortening names is ImageIntentLookupEdit_EditValueChanging. It casts sender to CheckedComboBoxEdit six times to reach Properties.Items. I'll read the items into a local once, then compare each CheckState to Checked and combine the flags with plain && instead of "== true". The truth table must not change. Line with magenta, line with photo, magenta with photo, and shaded with text each still cancel the change. The items are still read by position 0 through 4, and only when Count is greater than 0. An edge case stays the same: if the list has between one and four items, indexing past the end still throws. That is existing behaviour, so I'm leaving it alone.

I'm not doing a wider refactor, such as moving the visibility toggles into a helper or switching DefaultButton_Click to a typed XPCollection<T>. A typed collection would change how the query is built. This is meant to be a rewrite with no change in behaviour, and keeping it that way makes the review easy. The empty ImageIntentLookupEdit_EditValueChanged handler stays because the designer probably wires it up. Any other files that share this cleanup still need to be checked to make sure they compile with the new usings.

For testing, I want tests that pin down the intent exclusions. Each forbidden pair should set e.Cancel, and allowed combinations should leave it unset. The scanner/camera group visibility should follow ScannerType. The bindings should end up OnPropertyChanged. Clicking the default button should leave exactly one default per setting within the session.